The semester grade logic still names the evaluation-type enumeration `TiposDeAvaliacaoAPI` through its full `MilaLia.Avaliacoes` path. It does this when it picks a student's grade and sub-grade (alínea) for each subject. The rest of the solution is moving off several `MilaLia` namespaces and onto the project's own services and types, so this reference pins the file to the old location. The code should use the evaluation types the project now resolves itself. Grade and sub-grade lookup for every student must stay exactly as it is, including students in articulated teaching.

For each subject `ld`, this code builds an item and then searches `objsAval` twice. The first search is for the record whose `Actividade` equals the string form of `TiposDeAvaliacaoAPI.Avaliacao` and whose `Disciplina` equals `lDisciplinaZ`. The second search does the same with `TiposDeAvaliacaoAPI.AvaliacaoAlinea`. There are fallbacks that parse `Disciplina` as a `TalroZo.DTODisciplina` and match it with `IsEqual` on subject id and group:
- For the grade, the fallback runs only for articulated-teaching students whose exact match failed and whose pair occurs exactly once in `lDisciplinasValidacao`.
- For the sub-grade, it runs for every articulated-teaching student. It also runs for any other student whose exact match failed and whose pair is unique.

All four comparisons spell out `MilaLia.Avaliacoes.TiposDeAvaliacaoAPI`.

The rest of the solution is moving in the same direction. `PasswordService.ValidatePassword`, `UtilzadoresService` and `Extensions.TryResizeImage` are called unqualified instead of through `MilaLia` paths. Several imports switch from `MilaLia.Reporting.Interfaces.Sumarios` and `MilaLia.Auxilio` to project namespaces. A hard-coded `MilaLia.Avaliacoes` prefix here would keep this file tied to the old assembly and could make it disagree with the rest of the code. So I drop the qualifier on all four uses and let `TiposDeAvaliacaoAPI` resolve through the file's imports or its enclosing namespace. I still need to confirm where that resolution actually lands. Adding a new `Imports` line is an alternative, but the unqualified name matches how the other files are being changed.

I leave `MilaLia.Avaliacoes.V3.Avaliacao` fully qualified. That type is what `objsAval` holds, and changing it is a separate decision. This change is only about which evaluation-type enumeration is compared against.

`Actividade` is compared as a string against `.ToString` of the enum member, not against a numeric value. Whatever `TiposDeAvaliacaoAPI` now resolves to must therefore have members with exactly the names `Avaliacao` and `AvaliacaoAlinea`. If a member were renamed in the new location, every grade lookup would silently return Nothing. `Fk_Alinea` would stay 0 and the sub-grade texts would stay Nothing, with no error at all. I also have to check that the file does not end up seeing two types named `TiposDeAvaliacaoAPI`. Two visible types would give an ambiguity error, or worse, bind to an unintended one.

The rest of the logic is unchanged: the `CountW(...) = 1` uniqueness checks, the different fallback conditions for grade and sub-grade, and the numeric-only key into `TabelaAvaliacaoAlinea`. Other files in the project probably still qualify `TiposDeAvaliacaoAPI` the old way and deserve a look for consistency.

A test should load a matrícula whose `objsAval` contains both an `Avaliacao` and an `AvaliacaoAlinea` record for the same subject. It should assert that `PostivaNota`, `NotaInterna` and the sub-grade fields are filled in. A second case should cover an articulated-teaching student whose `Disciplina` JSON differs from `lDisciplinaZ` but matches on id and group. That case checks that both fallbacks still find their records.